When the inverter link drops after the home page has opened, the later "HomeRefresh" updates that MainPage sends can fail. The fallback that is meant to handle an offline fetch, unsubscribing "HomeRefresh" and "HomeDraw", never runs for those refreshes. The app should handle a failed refresh the same way as a failed open, rather than letting the error escape.

Right now the try/catch sits around the MessagingCenter.Subscribe call, not around the body of the async handler it registers. Subscribing almost never throws, so the catch is effectively dead. The real work, the Modbus reads on connect2 and updates such as consumption_val.Text, runs later inside the handler when "HomeRefresh" arrives. Any exception there leaves the async lambda uncaught and never reaches the offline cleanup, which is exactly the case the 2018.12.6 comment describes. So I move the try inside the lambda, keeping the same catch body, so that every refresh gets the fallback.

Adding a separate catch elsewhere would only duplicate the cleanup. The catch now unsubscribes "HomeRefresh" from inside its own handler, and I probably need to check that MessagingCenter tolerates that mid-dispatch. The immediate first read below has its own try and stays separate. The comments say both copies must be kept in step, so I should compare their catch bodies. A test should drop the inverter's Wi-Fi with the home page open, trigger a refresh, and pin down that the app survives and can reach a working state again once the link is back.